The server's ping and keep-alive code uses cryptic names. The socket liveness check is called with a stray "1" suffix, and the single 0x09 byte sent as both ping and keep-alive is named "pa". Anyone reading the authentication handshake or the fiscal-device keep-alive has to stop and decode these. The names should say what the things are, and nothing about behaviour should change.

Right now the handshake calls sock.IsConnected1() to decide whether to throw ServSockConnectionFailed. It then writes the static byte array pa, the one-byte { 9 }, through Ext.Send before pong 1 and again after the password before authentication. KeepFDAlive_with_0x09 writes the same array to fpLast.port. None of these names explain themselves. IsConnected1 is an extension method on Socket. It polls for at most 1000 microseconds and treats "readable but zero bytes available" as disconnected. The "1" suggests a variant but doesn't say of what. I'm renaming it to IsConnected and pa to ping, which matches what the summary comment and the log lines already say.

The rename has to be done everywhere in the same change, or the build breaks. The extension's declaration changes in the utils class, and its other caller builds a SerialPort from a NetworkStream with a lambda that calls IsConnected1, so that lambda changes too. I still need a compile-wide search for any other IsConnected1 call sites. Because this is an extension method, the new name could collide with an instance member on Socket, so I should check that. Socket has Connected, not IsConnected, so it's probably fine. The renames in the lab and server-context files are the same kind of cleanup. A test only needs to confirm that the bytes on the wire are unchanged: 0x09 is sent before pong 1 and again after the password line.